The refills and patient-preferences toasts both tint themselves with the system glass colour and pick a contrasting text colour. Yet refills uses the odd `Coveted` toast type and patient preferences uses `Notification`. Both should be shown consistently as custom-coloured toasts, with the contrast lookup in one shared colour helper.

Right now the refill controller takes `SystemParameters.WindowGlassColor` as the background and asks `IdealTextColor.FindBestContrast` for the foreground. It passes both to `ShowNotification` with `ToastNotificationType.Coveted`. The patient-preferences controller does the same colour work but passes `ToastNotificationType.Notification`. So two pop-ups built the same way are labelled with different types. It is unclear what `Coveted` means, and how the toast host treats each type probably decides whether the supplied colours are honoured at all.

I'll switch both call sites to `ToastNotificationType.Custom`, which says plainly that the caller supplies its own colours. I'll also point the contrast lookup at `ColorUtils.FindBestContrast`. That helper and the new enum member have to exist, and `IdealTextColor` needs to be dropped or redirected. I still need to check the toast host's handling of the enum and search for other callers of the old names. A test should confirm that a Custom toast keeps the given background and foreground, and that `FindBestContrast` returns the same colours as before.